Shipping orders get the wrong date, or fail to save, when the server is not running under a US-style culture. When an order is created or edited, the date the user picked is combined with a time of day. Under cultures that write day before month, or use a different date separator, day and month can swap or the value can fail to parse. The saved date should always be the day the user picked, whatever the server culture. Also, confirming or cancelling an order should be refused unless the request carries the anti-forgery token the app's forms provide.

In the create and update actions, the controller rebuilds `viewModel.Date` by formatting the picked date with "MM/dd/yyyy" and a time with "HH:mm:ss". The time comes from `viewModel.Register` on create and from the stored `shippingOrder.Register` on update. It then parses the joined string back with `Convert.ToDateTime`. Both the formatting and the parsing use the thread's current culture. In a format string, "/" is the culture's date separator, not a literal slash. So under many cultures the string is not in that culture's own date order when it is read back. `Convert.ToDateTime` then reads it using that culture's own order. A date such as the 5th of March can come back as the 3rd of May, and a day above 12 can throw. That is the bug.

The smallest fix that keeps the current behaviour is to pass `CultureInfo.InvariantCulture` to both `ToString` calls and to `Convert.ToDateTime`. With that, the string is always month/day/year with slashes, and it is read the same way. I considered building the value as `viewModel.Date.Date` plus the register time's `TimeOfDay`. That avoids the string trip entirely. But it would keep fractional seconds that the current code drops, which changes what gets stored. Other controllers that do the same date combining need the same edit, so one consistent form is easier to review. This file also needs `using System.Globalization`. The nullable `.Value` on the register time behaves as it does now; I am not changing it.

`ConfirmOrder` and `CancelOrder` are POST actions that change order state. They only have `[HttpPost]` and `[ActionAuthorize]` today. I am adding `[ValidateAntiForgeryToken]` to both, as I am doing in the sibling controllers. The JavaScript that calls these endpoints probably posts only `orderId`. It still needs a look, to make sure it sends the `__RequestVerificationToken` value from the page; otherwise every confirm or cancel will start failing.

Tests should set the thread culture to one that orders dates day-first, for example es-ES or de-DE. They should use a picked date with a day above 12 and check that the resulting `Date` keeps that year, month and day, plus the register time to the second. They should run the same check under en-US. A test should also check that a POST to confirm or cancel without a valid token is rejected, and that one with a valid token still goes through.